When the game is paused right as a unit's acknowledgement starts, for example Cernd answering a heal ordered from the pause screen, that line is never heard after resuming. Sounds that were genuinely mid-play do come back, but one paused at the very start stays silent. A sound the pause interrupted should always continue on resume, and sounds that were stopped or never played should stay quiet. Also, a single selected marine's acknowledgement should be the only line that plays.

PauseMiscSounds pauses every misc source that is playing, but it keeps no record of what it paused. ResumeMiscSounds then guesses: it unpauses any source that is not playing and whose time is above 0, relying on a stopped source going back to 0. That guess fails for a source paused the moment it started, because its time is still 0, so the heal acknowledgement ordered during the pause is never resumed. I don't want a different threshold or timing check, since any test based on time confuses "paused at 0" with "stopped". Instead I'll have PauseMiscSounds put each source it pauses into a private HashSet. ResumeMiscSounds will unpause only the sources it can remove from that set. Removing clears the set as it goes, and the HashSet also handles a source being paused twice.

Next, the single-marine acknowledgement branch. It plays selectedMarine.name + "_ack" + a roll from 1 to 3, then falls through to the whole-squad logic below. That could probably play a second line straight after the first. A return after the Play call makes the acknowledgement the only line. I'll also update the PauseMiscSounds summary so it matches the new behaviour.

The test should raise damage on Adalon while paused, order the heal, and check that the last sound in the history is the HealAck_ entry and is not playing. After pressing the pause button again and waiting, it should check that the same source is playing. That covers both the time-0 resume and the last-played line being the acknowledgement.